When a user exports the HOB Billing Detail or Lines report, the suggested file name includes the current short date in the user's culture format. In cultures whose short date uses slashes, such as 12/03/2024, the name contains characters that are not valid in a file name, so saving the export can fail or produce an unexpected path. Exported report names should always be valid file names while keeping the company id, date and time information users rely on to tell reports apart.

Both the "DetailExport" and "LinesExport" branches build `fileName` with `string.Format`, putting `AccountingCompanyDetails.AccountingCompanyId`, `DateTime.Now.ToShortDateString()`, and the hour, minute and second into one name. The existing comment already admits that the culture-dependent short date may contain characters that are not allowed in a file name. The usual offenders are the separators '/' and '\', which a save dialog or file system would read as directory separators.

I want the smallest change that keeps the current name format and culture behaviour. So I'll replace '/' and '\' in the date string with '-' in both branches. I'm deliberately not switching to a fixed format like yyyy-MM-dd, because that would change names users may already know. I'm also not stripping everything in `Path.GetInvalidFileNameChars`, since only the date separators are a realistic problem here. Other short-date patterns, such as dots or dashes, are already valid and stay as they are. The time part already uses a space and '-' and stays unpadded. I'll update the comment so it describes the substitution instead of warning about invalid characters. The `header` strings stay untouched because they contain no date.

A test should set a culture whose short date uses '/' (such as en-US) and check that neither export's `fileName` contains '/' or '\' and that the date shows up with '-'. Another case with a '.'-separated culture should show the date unchanged. The separate risk in the Lines branch, where `HOBSummaryDetails.SelectedItem` may be null, is outside this fix.